Two basic helpers give wrong results. The lowercase Bernstein hash should treat "ab" and "AB" as the same string, and a geometric sequence whose ratio is 1 should sum to its first term times its length. Both cases need test coverage.

The hash test covers only AdditiveHash, BernsteinInvariantHash and the null check on FNVHash. I am adding a check that HashFactory.BernsteinLowercaseHash returns the same value for "ab" and "AB", because a case-folding hash should ignore case. For sequences, the test already covers the array-based GeometricSequence and its sum of 15. I will add new GeometricSequence(3, 4, 1).CalculateSum() and expect 12. I read those arguments as probably first term, count and quotient.

A quotient of 1 is the edge case. A closed-form sum that divides by the quotient minus one breaks there, so CalculateSum probably needs a separate path for it. I should check how the implementation handles that. I use an exact integer expectation rather than a tolerance because the result should be exactly the first term times the count. The neighbouring geometry tests for copy constructors and the memory monitor change alongside this, but they do not affect these assertions.